MainDialog's handler code for resetting the view, inviting, adding and removing peers and folders, activating networks, downloading updates and switching lists no longer builds. It still uses the old names for the two network lists, the current-view field, the view enum, and the lookup, refresh, menu and download helpers. The class's shared declarations and its other handler files already use a newer set of names. I want this part brought in line with them so the project compiles. Behaviour should stay as it is: the same list is shown, the same network is acted on, and the same log messages are written.

The shared declarations of MainDialog now name the online-files list lvFiles, the file-sharing list lvNetworks, and the visible-view field currentProgram, typed as ProgramState. The sibling handler files already test currentProgram against ProgramState.networks and ProgramState.files. They also call FindNetwork, FindNetworkInList, ShowNetworkStatusNotice, AddNetwork and OnReset. This file still refers to aqo, aqn, arh and the GUIState enum with GUI_Networks and GUI_Invitations. It also calls VerifyHash, several GetNetworkByID overloads, DisplayNetworks, RefreshNetworks, DoDropNetwork, GetPeerFromNetworkPeers, DoActivateNetwork, DoUnfreezeNetwork, two OnMnu click handlers and the DownloadUpdate callbacks. None of these fit the declarations any more, so the whole class fails to compile.

The fix is to map each old name to its current counterpart rather than add shims back. Reintroducing the old members as aliases would leave two vocabularies for one concept, and the other files have already committed to the new one.

SetState keeps its shape. Its networks branch shows lvNetworks and hides lvFiles, and its other branch does the reverse. GUI_Networks maps to ProgramState.networks, and GUI_Invitations maps to ProgramState.files, because that is what the else branch of SetState already means. The welcome-wizard path after the dialog closes maps the same way, and its conditions are unchanged. OnReset restores currentProgram and then calls RefreshGuiCaches(true) in place of DisplayNetworks. A forced refresh rebuilds only the list matching currentProgram, plus any list whose changed flag is set. Because SetState(currentProgram) runs first, that is the list the user is looking at.

The lookups need the most care. Every guard that called VerifyHash(arp) now calls NetworkExists(arp), with the same early return and the same log call. Where the old code called the single-argument GetNetworkByID right after that guard, I use GetNetwork(arp). Where it passed a boolean, I use FindNetwork(arp, flag) with the same flag. The lookup over the cache-list lock uses FindNetworkInList with the cache and true, as the sibling file does. GetNetwork's result is dereferenced straight after the existence check, as before. I need to confirm GetNetwork throws or returns the same kind of value the old call did, and that the two-argument FindNetwork overload keeps the old meaning of its flag.

Some names collapse or change meaning. Both the Competition branch and the Frozen/Unlocking branch now call ConfigureNetwork. That method still needs a look to make sure it handles both statuses, not just activation. The peer role menu wires munMakeReader_Click and munMakeContributor_Click where the viewer and editor handlers used to be, and those must still set the same roles. The update download takes SaveUpgradeFile for completion and UpdateInviteProgress for progress. The progress handler is probably shared with the invite wizard, so I should check that it reports sensibly for a download. DoDropNetwork becomes RemoveNetwork with the same four arguments, and the peer lookup becomes FindPeerByPeerId. SelectEmpty only swaps the list names.

A test should first pin down that SetState(ProgramState.networks) sets currentProgram and shows only lvNetworks, and that SetState(ProgramState.files) does the opposite. It should then check that OnReset keeps whichever view was current and refills its list. Finally, it should check that each guarded action, with an unknown arp, logs and returns without touching the lists, and that a frozen or competition network reaches ConfigureNetwork.